The item class that carries report parameters to the report viewer, and entries to the pick-list form, is still called WeldanoItem. The product is now Amisys, so the old name is misleading and no longer matches the rest of the codebase. Throughout the invoice screens, this type should be called AmisysItem instead. Everything else must work exactly as before: the customer due list, the reference reports, the WhatsApp and email flows, and the City and Transport pickers. Every report must receive the same named parameters with the same values.

In this form the item class shows up in two roles. The report-printing paths build a `List<WeldanoItem>` of named parameters: HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, Todate, HeaderName, BankAccIds and CommIds. They pass it to `rptViewer.ParameterList` and open the report named by rptname or rptname1. These calls use the four-argument constructor, a name, a zero, a value and a zero. The City picker uses the same class in a different way. It fills `frmList.Myitems` with two-argument items built from keyword group 2, pairing KeyValue__Z_KeyValue with GrpNo__Z_GrpNo, and it declares `SelItemData` as that type to receive the selection.

Nothing is functionally broken. The need is naming. The type is still called WeldanoItem, and the product it belongs to is now called Amisys. I want the type name to match without changing what any caller does. So I am making a pure rename of the type at every use site. Every parameter name, every literal ("D", "CUSTOMER DUE LIST") and the yyyy-MM-dd formatting of Todate stay exactly as they are. Those parameter names have to match the fields in the .rpt files, and a rename should not touch them.

I am not keeping WeldanoItem as a subclass or alias of the new type. Doing that would leave two names for one concept, and the confusion I am trying to remove would linger. The sibling files show the namespace qualifier staying as it is: one form writes `Weldano.AmisysItem`. So only the class name changes, not its namespace. In this file the type is used unqualified, so it must still resolve through the existing using directive.

Constructor overloads need a check. This form uses the four-argument and two-argument forms. Another invoice form uses a three-argument form, for example name, zero and chkheader. The renamed class has to keep all three overloads, with the same parameter order and the same defaults. Otherwise callers would silently bind to a different overload, or fail to compile. Whatever accessors frmList uses to return the chosen item into `SelItemData` also need to keep their names.

Other places have to follow. `rptViewer.ParameterList` and `frmList.Myitems` are probably typed as lists of the old class, so their declarations have to change in step. The other invoice forms that build parameter lists change the same way. Any remaining references elsewhere in the project still need a look, including plain `using` aliases or reflection on the type name. A project-wide search for the old identifier should come back empty, apart from the namespace itself.

For testing, the first gate is that the whole solution compiles with no remaining references to the old type. After that, I want tests that check behaviour stays the same. The customer due list should receive the same set of parameter names, with values equal to those produced before, including Todate in yyyy-MM-dd form and BankAccIds built from the bank and cash groups. The reference-report path should still pass only HeaderVisible, strIds1 (carrying strIds2) and CurrentYear. The City picker should still list the group 2 keywords and return the selected entry into the field.